Several save-list tests pass without proving what they claim. The sort test uses two saves, and with two saves the oldest, stage and run-time orders cannot be told apart. The duplicate test only counts list entries, so a copy that kept the original's run id would still pass. The incompatible-save test does not check that the user is told why the save is greyed out. Nothing covers gamepad scrolling of the details pane past its end. I want tests that fail if any of these behaviours break.

The sort test today makes two runs, one ending at Stage 2 in Abandoned Aqueduct and one at Stage 3 in Rallypoint Delta. It checks the sort label after each click and the first entry under the Saves group. With only two saves, every order either matches newest or is its mirror. The run-time check looks at nothing but the label. A broken comparer for oldest, stage or run time would go unnoticed.

I'll build three runs that finish at Stage 4, Stage 2 and Stage 3, in that order. Then newest puts Rallypoint Delta at Stage 3 first, oldest gives 4, 2, 3, and stage and run time both give 4, 3, 2. The collapsed-group check moves to "Saves   3" and Rallypoint Delta. For the three sorted views, I won't pile up Contains checks on fragments. Instead I'll take the sort label and every "Stage N" at the start of a bracketed line and join them into one string per view, such as "oldest: 4, 2, 3". One Assert.Equal then covers the full order of all three views, and a failure prints the whole sequence. The regex is anchored to line starts beginning with "[", so it reads list buttons and not stage text elsewhere in the output. The Favorites and Keepers groups are empty here, so they add no stage numbers.

In the duplicate test, "Saves   2" in the list only shows that a second file exists. What matters is that the duplicate becomes a new run. So I'll run the duplicate step by itself, read every save's info file, parse each with SaveInfo.FromJson, and assert there are two distinct RunId values. If the test project has no helper on Example that lists those info files, I need to add one. The delete half then starts in a second Run call. The show indices shift: the first show has the "Really delete?" confirmation, the second has "Saves   1", and exactly one .bin file remains.

The incompatible-save test already checks the greyed icon and the greyed Select button. I'll also assert that "(!) Does not fit this lobby" appears, so the user is told the reason and not just shown a disabled button.

For scrolling, I'll switch to gamepad, press 19, press 30 twenty times, then press 29 once and show. My reading is that these are action numbers for opening the details and scrolling down and up, but I'll confirm that against the action definitions. Twenty presses is far more than the details need. If the scroll position keeps growing past the end, one step back up leaves the view still pinned at the bottom. If it stops at the end, one step up moves it away from the end. The assertions pin that: "Kills 20" near the bottom is still visible, and "Mira's things" at the top has scrolled out of view. The output must be read with Example.LastShow so earlier output doesn't leak in.

Related tests in other files move with this. The max-saves test gains a step that sets "Max saves" to 0, and its expected .bin count changes. A new test checks that a double-click picks a save only until a run starts. The import test drops its non-save file. The example harness's set and tooltip commands get guards, which matters because these tests lean on "set" with quoted setting names.